The chart model and the label and axis objects around it still expose their accessors under short, opaque names. These include `ryt()` to reach the owning chart, `rke(index)` to look up a series' placement format, `rhi()` for the chart area, and `ryv()`/`ryx()`/`rxd()`/`kjy()` for line and area visibility and fill. Readers of the legend entry, data label and axis code cannot tell what these calls return without jumping to their definitions. The calls should read by what they do. Behaviour and formatting results must stay exactly the same.

In the legend entry code, every route to the chart goes through `_mainChart.ryt()`. That covers building the lazy `_font` with `method_14()`, pulling a series style from `method_52()`, looking up the series placement through `rke(_index)`, and constructing `PlacementInfo` tags when `_seriesStyle` is on. The same `ryt()` and `rke()` calls appear in the report label and data-label code, and `rhi()` appears where the chart-level font is copied. None of these names says anything about what it returns, so the font-building rules are harder to follow than they need to be.

The goal is readability only, so I'm renaming the members, not rewriting the logic. `ryt()` becomes `GetChart()`, `rke()` becomes `FindSeriesFormat()`, and `rhi()` becomes `GetChartArea()`. Along the same lines, `ryv()`/`ryx()` become `GetLine()`/`GetArea()`, `rxc()`/`rxd()` become `IsVisible()`/`SetVisible()`, `kjx()`/`kjy()` become `GetFillMode()`/`SetFillMode()`, and `rzx`/`rzs` become `CopyBaseFrom`/`SetBounds`. I could add well-named wrappers and leave the old members in place. That would leave two spellings for the same thing and invite new code to keep using the cryptic ones, so a clean rename across all callers is better. The `method_14`/`method_52` names are left for another pass, to keep this change focused.

Behaviour has to stay untouched, including the odd parts. The index arithmetic `_index > 4 ? _index - 1 : _index` on the style list stays as it is. The null check on the placement returned for the series stays. So does the split where the report label's font getter tags with 10 while the setter uses `GetFontSizeRounded()`. In the legend's text-style getter, the branch that reads `GetFormat(_index)` without creating a font when `_font` is null must still return the chart's format and not build one.

Every caller has to move together, or the build breaks. That means the legend entry, the report label, the data-label text formatter, the `ChartData2` code that looks up the series format, and the `bpr` chart model, where the y-axis and x-label line/area setup, the series `atgb` visibility loops and the bounds copy live. `validation.opw(i)` becomes `GetItem(i)` in the same sweep, and `sft()` becomes `GetRule()`. Other files probably also call these members and still need a search. Any reflection or string-based lookup of the old names would need a look too, though I'd expect none.

Tests should pin down that output is unchanged. A legend entry's font should pick up the same series style for indices on both sides of 4. Its placement tag should appear only when the series style is shown and carry the rounded size. Copying an entry should clone, not share, its placement tag. Axis labels with and without a chart area should end up with the same fonts and auto-scale flags as before the rename.